Tidy up the token and user-info request code. The doc comment on the access-token getter reads as a garbled half-translation ("获得s the access token item."). Both request methods also hold the deserialized result in a throwaway local before returning it. Make the comment read cleanly and drop that noise, keeping behaviour the same.

GetAccessTokenItem has a summary comment that mixes Chinese and English into a broken phrase: "获得s the access token item." I'm rewriting it as "获得access token item". This is a documentation fix only. Inside the try block, the method posts the signed dictionary to Config.GetAccessTokenUrl. It then deserializes the response into an AccessTokenItem, stores it in `item`, and returns `item` on the next line. The sibling method that posts to Config.GetUserInfoApiUrl and builds a UserInfoItem follows the same two-step pattern.

I'm folding each pair into a single `return JsonConvert.DeserializeObject<...>(text)`. The return stays inside the try, so any deserialization exception still reaches the same catch block. Return values and error handling do not change. I'm making the same edit in the user-info method so the two stay alike. Since nothing observable changes, no new test is needed. Existing tests that cover successful deserialization and the exception path should pass unchanged.